The internal helper that turns a wildcard lookup string into a regex pattern is named "Pearl5", which misspells Perl 5. That is misleading and makes the helper hard to find by search. It should be spelled correctly everywhere it is used, with no change in behavior.

Today GetPearl5CompatibleLookupString in the internal Conversions class escapes the input with Regex.Escape and splits the result on '*'. Its doc comment says the result is a pattern like "^ab.*c$". ConvertLookupStringToRegex calls it and builds a case-insensitive, culture-invariant Regex. The only problem is the name: "Pearl" should be "Perl", since the helper produces Perl 5–style regex syntax. I am renaming the method itself instead of adding a correctly named wrapper, because it is internal and a second name would only keep the typo alive.

Every caller has to change with it. That means ConvertLookupStringToRegex here, the filter-expression code in the Directories area, and the People lookup code that writes the converted string into the message payload for wildcard comparisons, including the comment there that names the method. I should also search the whole solution, test projects and InternalsVisibleTo friends included, for any remaining "Pearl5". A test should confirm that "ab*c" still yields "^ab.*c$", so the output stays the same.